After a phone-credit (huafei) exchange, the balances the game reads back from the server response are wrong. The remaining red-packet value shows the account's total surplus, and the total surplus shows the red-packet amount. This happens for both the huaFeiDuiHuanItemResult and itemHuaFeiDuiHuanResult responses. Players then see misleading balances after exchanging. Each result field should hold the value of the JSON key with its own name.

In ReadJson, two parsing blocks fill a result object from jsonData with ReadInt calls. Result, Message and RedPackage read keys matching their names. RedSurplus, however, reads "AllSurplus", and AllSurplus reads "RedPackage". So RedSurplus gets the overall surplus, and AllSurplus just copies RedPackage. The real "RedSurplus" key is never read. This looks like a copy-paste slip, and it appears the same way in both the huaFeiDuiHuanItemResult and itemHuaFeiDuiHuanResult blocks.

The fix is to have each assignment read the key named after its field: RedSurplus from "RedSurplus" and AllSurplus from "AllSurplus", in both blocks. I could leave the reads alone and patch the values further downstream, but that would hide the mismatch instead of fixing it. Every other field in these blocks already follows the field-equals-key pattern, so matching that is the obvious correction.

There are things I still need to check. First, whether any UI or logic code depends on the swapped values, for example by displaying AllSurplus as if it were the red-packet amount. If it does, that code will now show different numbers and needs a look. Second, I am assuming the server actually sends a "RedSurplus" key. If the key is missing, the result depends on how ReadInt handles missing keys, which I should confirm. A test should feed both parsers JSON with distinct values for RedPackage, RedSurplus and AllSurplus. It should then check that each field holds its own value, so the keys cannot silently swap again.